In the player's scene setup, the overlay UI camera draws and catches taps on the whole scene, not just the interface. On a portrait screen, tapping the main scene's lock can hit the neighbouring plate. The UI camera should see only the UI, leaving the scene to the main camera, so taps reach what the child actually touched.

The setup makes the UI camera orthographic with size 5 and depth 10, and clears only depth so it acts as an overlay. It never sets a culling mask, so it sees every layer. Because it sits above the main camera and uses its own orthographic scale, a tap is probably tested against scene objects through the wrong projection first. That explains a tap on BuyMenuOpen landing on the plate beside it. Lowering the camera's depth would break the overlay, so I will limit its cullingMask to 1 << UILayer instead.

Once I do that, anything the modes' UI camera must still show has to be on that layer. The controller's ui root goes through OnUILayer, and the rate view gets the same treatment elsewhere. I still need to check that OnUILayer reaches child objects too. The touch camera needs the same discipline: it should see only the glow, so taps pass through to the main camera. A test should load the main scene on a 720x1280 screen and tap the lock. It should then assert that danceMode stays inactive, the portrait gate's close box falls on the screen, and tapping the close box closes the gate without opening the purchase view.